The helper that reads the application language and unit-of-measure preference still refers to the old setting key names, which have been renamed across the project. It no longer compiles against the current setting keys. It needs to read the same two preferences under their current names.

Today the language lookup reads from GlobalSettings, filtering on SettingKey.Language, and IsMetric asks UserService for the boolean under SettingKey.IsMetric, defaulting to false. The SettingKey enum has been reworked project-wide. Other call sites are switching to names like ShowAllPatientsInPatientList, Use_Predicted_Area and Backup_Last_Folder_Path, so the old members this helper uses probably no longer exist. The fix is to point both lookups at SettingKey.ApplicationLanguage and SettingKey.IsUnitOfMeasureMetric. Everything else stays as it is: the GlobalSettings query still uses AsNoTracking, it still ignores userId, and the metric default is still false.

I am not adding aliases or a mapping layer, because the enum rename is already the chosen direction. One risk needs a check. If the enum values are stored as strings or ordinals, existing database rows must still match the renamed members, or language and metric settings will silently fall back to their defaults. A test should check that a stored language value is picked up and that IsMetric reflects a saved true value.